The scene builder puts SecretSpeed's Text on the SecretSpeed object itself, when SecretSpeed looks for its Text among its children. The HUD should be built so that SecretSpeed owns a child Text and finds it even after it hides itself at start. This keeps the speed bonus readout ("[ +2 ]", "[ +1 ]") working and checkable in play tests.

Right now the builder makes SecretSpeed with Kit.Text, so the Text component sits on the same object. The comment explains why: SecretSpeed's Start calls SetActive(false) on its own object before it looks up its Text. Putting the Text on the object itself worked around that order. But SecretSpeed is written to look through its children, so the natural layout is a plain UI object with a child Text. I'll build SecretSpeed with Kit.Ui and give it a child made by Kit.Text named "Text".

Hiding first still matters. Once the object is inactive, its child is inactive in the hierarchy too, and a plain GetComponentInChildren call probably won't return it. So SecretSpeed's Start has to pass true to include inactive children. That fix goes in the script itself, and I'll reword the builder comment to match. In the HUD dump, the bonus text now belongs to the child. So the play test should expect lines like Text "[ +2 ]" and Text "[ +1 ]" rather than ones under the SecretSpeed name.